Three property-reading helpers in the download controller store their result in a local `value` variable and then return it on the next line. This adds noise without purpose. Tidy them so each returns its result directly, with no change in behaviour.

In the helpers that read typed values out of `properties`, the bool reader casts `properties[propertyName]` with `as bool?` and falls back to false. The int reader does the same with `as int?` and 0. The string reader, when `prop` is non-null, calls `ToString()` and strips spaces. Each one assigns to a local `value` and returns it straight away. That local has no name worth keeping and is never reused, so returning the expression directly reads better. I'm keeping the `prop` locals, because the comments about missing keys and wrong types explain them, and the string branch needs `prop` for its null check.

Nothing else depends on these locals, so no other edits are needed. Behaviour must stay identical. Any tests should still show that a missing key or a wrong type gives false or 0, and that a string value comes back without spaces or as `string.Empty` when null.